Collection change events across the codebase use inconsistent names for the same kind of change: Overwrite, SetItem, Replaced, ItemChanged and others all mean an item was replaced in place. Handlers should agree on one shared vocabulary, so each change kind has exactly one name and subscribers stay readable.

In this experiment class, two switches react to dictionary-style change events. The first switch writes formula content. Adds and overwrites go through CreateOrOpenFormulaContent, and then content.Content is set to e.Value. It also has explicit but empty cases for BeforeAdding and BeforeOverwriting, which fall through to the default break. The second switch treats Add, Overwrite, Remove and Clear as reasons to check IsSettingsValid. The problem is that "Overwrite" is a local name for what other subscribers call SetItem, Replaced, ItemChanged or ItemReplacement. Those are now being unified under ChangedItem.

I rename Overwrite to ChangedItem in both switches. I drop the two "Before" cases: they only broke out of the switch, so default covers them and behaviour does not change. I keep Add, Remove and Clear as they are here. Whether those names survive unchanged in the shared enum still needs a look. A test should raise an in-place value change and assert that the formula content is updated and that the settings-validity path runs.